When the power manager runs under Mono, a wrong AMT password is not reported as an authentication error. The HTTP 401 surfaces as some other failure, or escapes to the caller. Users running on Mono need bad credentials to be reported as such, just as they are on .NET.

Right now the catch for System.Net.WebException decides the error is an authentication failure only when we.Message contains " 401: Unauthorized.". In that case it sets runStatus to PT_STATUS_AUTHEN_ERROR. Apart from connect failures and timeouts, every other web error propagates to the caller. Mono apparently leaves this message unformatted, so the text match never hits on Mono and a 401 gets handled like any other web error. I'd rather not swap the string match for a second localized string. The response status code is the dependable signal.

So I keep the existing message check for .NET and OR it with a check that we.Response, cast with `as` to HttpWebResponse, has StatusCode equal to HttpStatusCode.Unauthorized. The null-conditional guards the case where no response exists, such as connect failures, so those still reach their own handling. The comment needs updating too. A test should confirm that a 401 exception with a bare message still maps to the auth error.